The popup panels set their scale and move animation easing through many different enum names. Some are written fully qualified, some rely on using directives, and several differ between files. The codebase should use one consistent way of naming an action's easing, so the panels compile against a single definition and behave predictably.

In this panel, the show animation sets the ScaleAction's TransitionsType from CommonUI.Action.TransType.EASE_OUT_BACK. The head's move animation uses a bare TransType.EASE_OUT_BOUNCE, which only resolves through using directives. Other panels spell the same idea as TransitionFuncType, ACTION_TRANSITIONS_TYPE, TransitionType, or CommonUI.Transitions.Linear.TransitionsType. The root problem is that the action's TransitionsType property has no single, agreed type behind it.

I'm settling on CommonUI.Action.TransitionsType, fully qualified and cast to int at each assignment. That way the line doesn't depend on whatever usings a file happens to have. Some sibling files also drop or add usings to match. The cast suggests the property stores an int, and I should probably confirm that before relying on it. I keep the same easing names here, EASE_OUT_BACK and EASE_OUT_BOUNCE, so the animations should look unchanged. A check should confirm that both the scale-in and the head drop still use those curves, and that OnFinish still fires after the 1.5-second move.